The WinForms viewer's Rdlx rendering code no longer builds against the updated rendering engine libraries. Types have moved between namespaces, and short names such as Color, TextMetricsProvider and ImageSizing are now ambiguous or do not resolve. The viewer needs to compile again and render pages exactly as before.

This file imports many engine namespaces at once: Drawing, Drawing.Core, Extensibility.Layout, and several Extensibility.Rendering.Components ones. It resolves clashes with aliases such as Image and IImage. The GDI-specific drawing types now live in GrapeCity.QuaveRen.Drawing.Gdi, and the page renderer already calls Drawing.Gdi.GraphicsCanvasFactory, so this file needs that import too. Adding it probably brings in another Color type that clashes with System.Drawing. TextMetricsProvider and ImageSizing probably also appear in more than one imported namespace now. I pin each one with an alias: Color to System.Drawing, TextMetricsProvider to Drawing.Core, and ImageSizing to Extensibility.Definition.Components.

I prefer aliases to qualifying every use in the body, which would touch far more code. Aliases also match how the other viewer files handle TargetDeviceKind, Point and PageSettings. The IRenderItem alias looks unnecessary now, but I need to confirm that no use becomes ambiguous once it is dropped. The check is a clean build, plus a pass over rendered pages, especially image sizing and colors, to confirm the output is unchanged.